Adding a meter reading for a hydrant point ignores the reading date that the caller passes in. The reading is always recorded as today, or today's reading is overwritten. Readings entered for past dates, such as 10/01/2025 and then 20/01/2025, need to be stored each under its own date. Without that, the reading history of the meter is wrong.

In the method that adds a reading for a ContadorPuntoHidrante, the meter is loaded and then GetLecturaHoy is called. If no reading exists for today, a new one is created with AddLectura and dated DateTime.Now. The caller already passes fechaNuevaLectura as a string, but the code never uses it. Two readings entered on the same day for different dates therefore fall onto one record. I will parse fechaNuevaLectura with the es-ES culture, since the dates come in as dd/MM/yyyy, and look up the reading with GetLectura for that date.

I am not sure GetLectura returns only an exact-day match. It may return the nearest earlier reading, so I also compare GetFecha().Value.Date with the parsed date. When there is no reading, or the dates differ, I create a new reading dated fechaNuevaLecturaT. When a reading exists for that day, it gets corrected. The test should add readings of 40 and 60 on 10/01/2025 and 20/01/2025 to a fresh meter. It should then check that both values are stored and that the latest fecha_lectura is 20/01/2025.